In the GALLAVOServer class, many methods end with a trailing "//End of ..." comment that names the wrong method. Some give an old name, some a shortened or differently cased one, and several copy-paste labels such as "SendFullSpawnMessage" and "SendSpawnShipMessage" appear on more than one method. In a file this long, readers rely on these closing comments to find where a method ends, so wrong labels waste time and mislead anyone searching. Every closing comment should name exactly the method it closes. Behavior must not change.

The server class is one long static class, and each method's closing brace carries a marker comment of the form "//End of X". When a method is scrolled far from its signature, that comment is the only hint of what just ended. Many of these markers have drifted from the method they close. Initialize ends with "initialize". UpdateBackupTimer claims to be "SaveBackupTimer". PlayerIsLoggedIn says "UserNameIsLoggedIn". SendPlayerDataReplySteam says "LoadCharacterData". ParseSpaceBlobHit says "hitBlob".

The likely cause is methods that were renamed or copied and pasted, with the trailing comment never updated. The copy-paste pattern is clearest in the spawn family. SendSpawnAlienMessage and SendSpawnPirateMessage both end with "SendSpawnShipMessage". SendFullSpawnGeonoidsMessage, SendFullSpawnAliensMessage and SendFullSpawnPiratesMessage all end with "SendFullSpawnMessage". A text search for one of those labels lands on several unrelated closings, which is worse than no label at all.

I could delete the markers, or switch to regions. Neither fits the rest of the file: the convention of "//End of" after every method, if, for, switch and try is used throughout, and the other markers are presumably useful to whoever keeps this code. The least disruptive fix is to make each label match the actual method name exactly, including case. Some labels are already near-correct, like "Broadcast method" closing BroadCast, and "ParseLoginRequestMessage" closing ParseLoginRequestMessageWithSteam. For those I will copy the declared identifier verbatim so a search on the real name finds both the start and the end. Where a marker has a trailing word such as "method", I keep the word and fix only the name.

I need to check each label against the signature of the method it actually closes, not the one directly after it. In this file the next method's signature sits right below the closing brace, which makes it easy to misattribute. For example, the brace closing SendPlayerCPPNUpdateToOtherPlayer sits just above SendCPPNsFromDatabaseToPlayer. I will read the hunk context upward to the method's own declaration. I limit the work to method-level markers and leave inner "End of if" and "End of for" comments alone, because those describe blocks, not names.

Nothing else should need changing. These are comments inside one file, so no callers, signatures or log strings are touched. The error log messages still carry their own wording, and I leave them as they are, since changing runtime text is outside a comment cleanup. I should still do a quick project-wide search for any tooling that greps these markers. That seems unlikely, but it is worth a look.

There is no behavior to test. The useful checks are that the project compiles unchanged and that the build output is identical. Optionally, a simple lint check could run over the file, pairing each method declaration with its closing "//End of" marker and asserting that the names match. That would keep this from drifting again the next time something is renamed.